When a wing advances to its tenth level on the wing page of the role view, the up alert with the new wing's name and level never appears, even though the server reports the advance. The change-wing tab also has no automated coverage for listing wings, showing their attributes, and wearing an owned one. Players should see the alert after advancing. Both flows should be pinned by scripted tests so they don't quietly break again.

The wing view's setup binds WingChangeView to its "change" child and hides it, but WingUpAlert is never given a game object. When the advance flow reaches the point of showing the alert, the singleton has nothing to activate or fill in, so nothing shows. The fix belongs next to the existing WingChangeView wiring: assign WingUpAlert.Instance.gameObject from FindChild("WingUpAlert") and deactivate it so it starts hidden. I'm choosing this over having the alert locate its own object later because it keeps every sub-view bound in one place at view creation. It also keeps the alert from flashing visible before the first advance. I still need to check that the prefab child really is named "WingUpAlert" under the wing root.

For the alert test, I script the server's 51_2 reply so the wing starts near the threshold, then click btn_up. The test asserts that a 51_4 request went out and that the alert's name label2 shows [b258f7]凤凰之翼[-] and its lv label2 shows 10. That pins both the binding and the data the alert displays.

While I'm in WingTests, I'm also covering the change flow. The test opens the huanhua tab and checks that the grid rows render colored names and attribute text (31011's name, 14003's 攻击+80). It then selects 14003, presses btn_equip, and expects "recv 51_5 000036b3" on the server side plus the WingControl_200 message. The id in that request is encoded as hex, so the test should match that byte form exactly.